In the procedural icon drawing code, several shape cases use one-letter local names. The "a" in one stroke case is an inner edge. In the Lance case, "a" is the position along the diagonal and "d" is the distance across it. The same letter means different things in neighbouring cases, so the comments and the math are hard to match up. The Ring helper also takes a parameter called "width" that is really half the band. The names should say what each value means, and the pixel output must stay exactly the same.

Right now the stroke case sets `a = 0.1f + 0.22f * |v|` and colours a pixel when |v| < 0.62 and |u| lies strictly between a and a + 0.30. The Lance case reuses `a` for `Clamp01((u + v + 1.2f) / 2.4f)`, the progress along the diagonal, and uses `d = (u - v) * 0.7071f` for the distance across it. It then checks a > 0, a < 1 and |d| < 0.16(1 − a) + 0.018. Each comment already describes these values in words ("inner edge", "along the diagonal", "across it"), but the code gives them no such names. The Lance comment even has to say "a must lie strictly inside 0..1", which only makes sense if you know which `a` it means. Ring's doc says the test is strict and the band is twice the argument, yet the parameter is still called `width`.

I'm renaming rather than adding explanatory comments because the comments already exist. The gap is that the identifiers don't match them. I'll use `inner` in the stroke case, and `along` and `across` in Lance, taken straight from the existing comment wording. Ring's parameter becomes `halfWidth`, and its summary gets the same word. Each case is wrapped in its own braces, so these locals are block-scoped and don't clash between cases. Ring's parameter is only positional at its call sites, so callers keep working. If anything calls it with a named `width:` argument, that call would break, so a quick search is worth doing.

Nothing about behaviour should move. Every expression, constant and strict comparison stays as it is, including the square-cut Lance ends produced by Clamp01. A useful check is to render each shape before and after and compare the textures pixel by pixel. Any difference would mean a variable was swapped during the rename, which is the one real risk here.